Several things in the statistics window go wrong. Next and Last page move past the last page of a report preview. The open-items report is blocked by the ribbon month check even though it uses its own date pickers. The article report can refuse to run when a product is entered. Refreshing the overview without new data repeats rows. After an error, or when the database is missing, the wait state stays on. The date filter stays checked after switching from the overview into reporting. Database and template paths are built by hand. All of these should behave correctly.

The preview navigation treats the page index as if it ran from 1 to PageCount. rbtnNextPage_Click only stops advancing when CurrentPage equals PageCount, and rbtnLastPage_Click sets CurrentPage to PageCount. The comment I'm writing assumes the preview control counts pages from 0, so the last valid page is PageCount - 1. Next should only advance while the index is below PageCount - 1, and Last should jump to PageCount - 1. Using "less than" rather than "not equal" also handles an index that is already out of range, where the old check would keep stepping forward.

ExecuteAction skips the ribbon month-range check for Artikel and ArtikelGruppe because those reports use the date pickers. The open-items report (ActionType.OP) also uses the pickers, so the month check can block it for a reason that has nothing to do with it. I'll add OP to the exclusion and update the summary comment. In the Artikel case the guard tests ProductName. It is unclear whether that value is always set when the user fills in txtProduct. The text box is what the user actually sees, so I'll test txtProduct.Text.

The wait state can get stuck in two places. The catch in ExecuteAction only logs, so an exception after StartWaitState leaves the wait panel showing. I'll call StopWaitState there before logging. At load time, when the WelleNex database is missing, the warning appears while the wait cursor is still set. Calling StopWaitState before the MessageBox probably clears that, though I still need to check exactly what StopWaitState resets and whether calling it when no wait state was started does no harm.

In the overview refresh, dgvMainInfoTable.Rows.Clear() only runs inside the branch that fetches new Umsatz/Eingang data. The loop over Generic.Sales then adds rows in every case, so a refresh without a new fetch adds a second copy of the rows. Clearing the grid unconditionally before the loop fixes this, because the rows are rebuilt from the data already held in Generic.Sales. Skipping the loop when nothing was fetched would be the other fix, but other settings may have changed the display, so rebuilding is the better choice.

ManageReportingPanel hides the date filters when switching from the overview to a report, but leaves chkUseDateFilter checked. A hidden filter that is still active would quietly limit the article report. I'll uncheck it at the same point it gets hidden. Switching between reports still keeps the user's choice, because that branch only runs while OverView is visible. The doc comment needs to say this.

The remaining work is housekeeping. Every place that joins the database path or template folder with a hard-coded backslash should use Path.Combine: the connection string, the frmCustomers argument, WelleNexDB in ExecuteAction, and the template cleanup. The other modules already build these paths with Path.Combine. Tests should pin down the following: Next stops at PageCount - 1 and Last lands there; refreshing twice without a fetch leaves the row count equal to Generic.Sales.Count; the OP report runs with a reversed ribbon month range; the date-filter checkbox is cleared after switching away from the overview; and a thrown exception in ExecuteAction leaves no wait state behind.